Characters, vehicles and cover are sorted nearest-first, and the transparent pass only reaches back-to-front order by walking that list backwards. Sort them farthest-first instead, so the list order itself is the transparent draw order, the same way in all three managers.

Today the comparer in PopulationManager returns -1 when dist1 < dist2. Each distance is the depth along the camera's forward axis, so the list ends up ascending, nearest first. DrawTransparent then loops from Count - 1 down to 0 to get back-to-front blending. That order is implicit and easy to break: anyone reading the list forward gets the wrong order for transparency. VehicleManager and CoverManager do the same thing, so I am flipping all three together. I could keep the ascending sort and just document the reversal, but having the list itself be the draw order is clearer. So the comparer now returns -1 when dist1 > dist2, and the transparent loop runs forward from 0.

Equal depths still return 0, and List.Sort is not stable, so ties can land in either order, just as before. DrawTransparent still relies on DrawOpaque having sorted the list first. The comments in all three managers need to stop describing a reversed walk. One cost is that a forward opaque loop over this list now draws far to near, which probably loses some early depth rejection; that is worth a look. A test should check that the comparer is antisymmetric, that it returns 0 for equal depth, and that the transparent pass visits the farthest character first.